When a player sends a support request or renames themselves, the text is not delivered intact if it holds characters that mean something in form data. A name like "Fish & Chips" or a message like "Fish & chips: 50% off?" gets cut off or garbled, and a plus in an email address likely becomes a space. Players should be able to type any ordinary text, including &, %, +, ? and :, and have the server store exactly what they typed.

The request code builds form-encoded bodies by string concatenation. For the support mail it appends "email=", "title=" and "message=" followed by the raw values. RenameUser sends "&update_name=" plus the raw name. An ampersand in a value therefore ends the field early and starts a bogus parameter. A percent sign starts an escape sequence that the server tries to decode. A plus is likely read as a space. The field names and separators are fixed and correct, so only the user-supplied values need encoding.

I plan to pass each free-text value through Util.UrlEncode right where it is appended, for the email, title and message in the support request and for updateName in RenameUser. Encoding the whole body would also escape the separators, so it is not an option. Encoding in the dialogs is also wrong, because it would push transport details into the UI, and firstName and the profile label must show the plain text. The rating and user id are probably numeric or otherwise plain, so I leave them as they are. Other request builders that append user text probably have the same problem and still need a look.

The existing tests use bland values ("Captain", "Slow eggs") that pass whether or not the values are encoded. I will change them to "me+fish@example.org", "Q&A", "Fish & chips: 50% off?" and "Fish & Chips". The tests should then check that the server-side mail fields and the stored player name match exactly. For the rename, the profile label and userData.firstName should also show the unescaped name, so we know the encoding happens only on the way to the server.